When a device talked to over UDP is reconnected and then read at once, the read sometimes fails or the connection drops. The cause is that the receive still pending on the socket being closed finishes while the new socket is already being opened. That stale receive can then tear down the fresh connection. A reconnect followed by a read should get its reply every time, however often it is repeated. Tools that reconnect and read again depend on this.

The receive callback already has a guard: it compares asyncState.Socket with BaseSocket and returns if they differ. That is meant to ignore a receive that belongs to a socket closed before the connector was reopened. Close, though, leaves BaseSocket pointing at the old socket. So a receive that ends between Close and the next open still matches BaseSocket and goes on to handle the failure against the connection. There is also a second case. The guard runs before the read is completed. If the socket is closed and replaced while the callback is running, the exception that follows falls into the SocketException handling and can close the socket that is now in use. My plan is to set BaseSocket to null in Close, right before OnDisconnected, and to add an exception filter that swallows any exception when asyncState.Socket is no longer BaseSocket. That filter has to come before the SocketException catch. I prefer this to adding locking around open and close because it keeps the existing identity-check approach. I also need to fix the guard comment so it matches the new behaviour. Other code that reads BaseSocket after Close probably needs a look for null handling.

To pin this down, I'll add a test that starts a SwiftDeviceStandIn on loopback and creates a device through SwiftUnknownDevice.GetDeviceAsync. It connects, then runs Reconnect and GetDeviceInfo 500 times, asserting that each reconnect succeeds. The race is intermittent, and the repetition is what makes it show up.